Issue 14 item 6 asks that in a PvP match an emote sent by one player appears on the opponent's screen. Item 5 is already covered: both players see each other's names and the opponent's move count. Nothing checks yet that an emote picked from the chat popup on one client reaches the other client and is displayed there. Without that check, the emote path can break without anyone noticing. The end-to-end two-player room test should also cover the emote: player A sends "Hello there!" and it shows in player B's received-chat text.

The room test starts two headless host runs against shared API and PvP ports. Both runs queue into a battle. A then makes three hint swaps, waits, takes one screen dump, waits 6 seconds and quits. B waits 10 seconds, dumps once, waits 3 and quits. The assertions check the names each player sees and the move counters on B's side. That covers item 5 only. Whether the emote sent as CG_GAME_CHAT_REQ is relayed and rendered by ChatPopup.Recv on the other side is never tested.

I'll extend this test rather than write a separate one. It already does the costly part: pairing two clients in one room with both servers up. A second test would repeat all that setup and still need the same timing coordination. After its screen dump, A waits 2 seconds, opens chat with UIController.OnChatPressed, waits 0.3 for the popup, and calls ChatPopup.OnChatPressed with 4. I expect index 4 to be the "Hello there!" entry, but I still need to confirm that against the popup's emote list. The test name and comment now say items 5 and 6.

Timing is the delicate part. The received emote is probably shown only briefly, so one dump on B could miss it. B now waits 8 seconds and then dumps eight times, 0.5 seconds apart, which covers a window instead of a single instant. B's first dump happens earlier than before, at 8 seconds instead of 10. A's move count must still have arrived by then, and the later dumps also give those checks more chances to pass. A still waits 6 seconds before quitting, and B waits 3.5 after its last dump, so whichever run holds the servers keeps them up for the other.

The new assertion is that B's output contains "[screen] text ChatPopup/Recv/Text: Hello there!". That shows the message left A, was relayed by the server, and was rendered in B's receive slot. The existing name and move assertions stay, and they now read against B's repeated dumps.